The Guardian boss's ground-slam misbehaves when the boss is paused or hit partway through. If it is paused during the wind-up, the shockwave still fires once the wait ends, and a collider that is already running keeps going after the pause. The attack's cleanup can also reset state that a newer attack has set. A pause should cancel the slam fully, and a stale attack should not clobber a fresh one.

The ground attack coroutine sets currentAttack to 1, waits 3 seconds, and then triggers the screen shake, the GroundAttackCollider coroutine and the hammer sound, but only checks hitAnim first. PauseBoss sets paused, resets the attack animator integer and destroys groundAttack. It cannot stop the collider coroutine, because that coroutine was started through the IEnumerator overload and holds no handle. After the final 1-second wait, the attack coroutine also sets attack and currentAttack back to 0 and starts FootstepSound without checking anything. If a hit or a resume has already cleared this attack and a new one has begun, that reset breaks the new attack and may start a duplicate footstep loop.

I will gate the shockwave on both !hitAnim and !paused. I will start GroundAttackCollider by its string name so that PauseBoss can call StopCoroutine with the same name. Keeping a Coroutine field would also work, but the string form fits how the project already starts named loops. The tail reset will only run while currentAttack is still 1. Whatever resets currentAttack on a hit or a resume probably needs a look, to confirm it really clears that value. Tests should cover three cases: a pause during the wind-up gives no shake or collider, a pause during the collider stops it, and a new attack that starts within the 1-second tail keeps its state.